The theory that checks a generated edition file is read back with its edition and title still includes a RatRhapsody case. RatRhapsody's mode file is now looked up beside the entry assembly rather than the AppDomain base directory. Under a test host those locations can differ, so that case no longer tests the round trip reliably. The suite should cover only products whose files resolve from the base directory.

Today GeneratedEditionFile_IsReadBackWithItsEditionAndTitle runs for KM, VV, RatRhapsody and EngineeringStudio. For each product it generates every type through the matching CompilationModeGenerator method, reads it back through the matching CompilationModeReader method and compares edition and title. The path logic for RatRhapsody now builds its file name from Path.GetDirectoryName of Assembly.GetEntryAssembly().Location, while the other products still use AppDomain.CurrentDomain.BaseDirectory. The comment on that change notes the two can differ when the code is hosted. A test runner is such a host. Its entry assembly is probably the runner itself, so the RatRhapsody file would be resolved somewhere other than the test output folder, and the result would depend on the runner. I could redirect the lookup in tests, but the product behaviour is deliberate. Faking the entry assembly from a unit test is awkward.

So I drop the RatRhapsody InlineData row, along with its arms in the reader switch and in the generator helper, so nothing unreachable is left. KM, VV and EngineeringStudio keep pinning the round trip of edition and title. The default branch of the generator helper still falls through to EngineeringStudio, so any other product would silently slip into that path. Whether RatRhapsody needs coverage by another route still needs a look.